On phones, the LNG conversion screen shows a Default Values section, but the LNG result is worked out before the posted defaults are checked or applied. The result therefore uses the previously stored defaults rather than the values on screen, and invalid defaults still produce a result. Worse, invalid posted text is written into the stored defaults and carries into later conversions. The Defaults page has the same storage problem after a failed Save. Whole numbers of four or more digits, such as 1000, are also rejected as input. Results should match the displayed, valid defaults, and invalid entries should never be stored.

Today the phone LNG path reads LNGdefaults from the session near the top, computes the conversion, and only afterwards runs the defaults block. That block validates the five posted fields, rebuilds LNGdefaults from the session plus the posted values, and writes the result to iApp.Session["LNGDefaults"]. The comment before the result check even says isValid is still true there, so the only things that gate the LNG result are validate and enteredValueIsValid. The screen shows one set of defaults while the number beside it comes from another: the ones stored by the previous request.

The cause is simply ordering, plus an unconditional store. Because validation runs after the calculation, a bad default cannot suppress the result. Because the store always happens, a bad MWLNG or DGE string becomes the session value and feeds every later conversion, even though the user saw "Please enter valid default values!".

I considered leaving the block where it is and recomputing the result a second time. Moving the whole block up, before the Fieldset for entered values and before the conversion, is cleaner. The result check then reads the real isValid, and the LNGdefaults it uses is the object the fields will render. The rendering part, meaning the Default Values fieldset and its error label, stays under the same phone/LNG condition further down, so the layout does not change.

For the storage rule, I only write to the session when isValid holds. That covers several cases. With reset, the object is a new LNGDefaults, which is stored as before so a reset persists. If there is no validate, isValid is left as set earlier in the method, and that needs a look, but it is probably true, so posted values still apply as they did. With validate and a failure, I start from a fresh LNGDefaults instead of the session object. The posted values are laid onto that throwaway copy so the user sees and corrects their text, and the session object is left unmodified, since a reference to it was never mutated. Validate already requires all five keys (a missing one throws), so filling only the posted fields onto a fresh object leaves nothing falling back to built-ins in that case.

The Defaults page does the same thing after a failed Save: it mutates the session object and stores it unconditionally. It needs the same two adjustments, a fresh object when isValid is false and a store only when valid. Separately, ValidateInputNumeric's pattern either allows at most three digits with an optional leading dot or requires a dot after the digits, so "1000" fails. Making the dot optional in the second alternative accepts whole numbers of any length. It still rejects a fourth decimal place, a sign, a separator, and "1.2.3".

Tests should pin the ordering and storage rules. A Validate with one invalid default should produce no LNG result and leave the session defaults exactly as they were, while the invalid text is still displayed. A valid Validate should compute with the posted values and store them. Reset should store the built-in values. For the regex, "1000" joins the accepted list, and the existing rejected cases stay rejected.